Parsing "-1" through ToUInt16 currently returns 0. Some callers store a short value as text, such as a default pen of -1, and cast the parsed ushort back to short, so the -1 is lost. ToUInt16 should read a short's text as the same 16 bits, so the value survives that round trip.

Right now ToUInt16 goes through TryUnsigned, which parses with ulong.TryParse and NumberStyles.Integer, and it keeps the value only when it is at most ushort.MaxValue. A negative string like "-1" fails that parse, so the result is 0. Callers that cast the result back to short then get 0 where they expected -1, and a default pen quietly becomes pen 0. I want ToUInt16 to parse through TryInteger into a long and accept anything from short.MinValue up to ushort.MaxValue. Casting that long to ushort keeps the low 16 bits, so "-1" becomes 0xFFFF and casts back to -1. I am not widening the shared TryUnsigned helper, because ToByte also relies on it and should stay strict. That makes ToUInt16 the single exception, and I also note this in the general comment above ToInt16.

The boundaries need care. "-32768" should map to 0x8000. "-32769" and "65536" should still return 0, as should null and non-integer text. Tests should pin "-1" to 65535, both edges of the range, the values just outside it, and a plain "65535". ToByte and ToUInt32 are left as they are.